The broadcast-dashboard setup on the broker credentials (exchange name, routing key pattern, durability, exclusivity, auto-delete and the per-connector broadcast queue name) is written out twice in this communication class: once during initial setup and again in a later path that runs before `Connect()`. Only one copy carries the explanatory comment, and any future tweak has to be made in both places. I want one definition that both paths use, so broadcast receivers are always configured identically and behaviour stays exactly as it is now.

Right now, when the receiver type is `CommunicationType.BroadcastDashboard`, two places in the class each set the same six fields on `_brokerCredentials`. The exchange becomes "CONNECTOR_BROADCAST_EXCHANGE". The routing key becomes the topic pattern `*.{SendQueueName}.*`. The queue is made non-durable, non-exclusive and auto-delete. `SendQueueName` is then replaced with "BROADCAST_QUEUE_" plus `Helper.Constants.ConnectorGuid`. The two blocks match today, but only the first has the comment explaining the topic pattern. That duplication is how the two paths would drift apart.

I'll move the block into a single private method on the class and call it from both places. The existing guard conditions and the `Connect()` call after the second one stay as they are. A shared helper is simpler than trying to merge the two paths, which serve different moments in the object's life. Keeping the comment inside the helper means it documents the only copy. The one subtle point is ordering. The routing key is built from the original `SendQueueName` (for example "dashboard") before that field is overwritten with the broadcast queue name. The helper must keep that sequence, or the routing key would end up built from the broadcast queue name instead.

A test should pin down the state of the credentials after each path for a broadcast receiver: the exchange name, a routing key of `*.dashboard.*` when the configured queue was "dashboard", false for both durable and exclusive, true for auto-delete, and the GUID-based queue name. It should also confirm that other receiver types leave the credentials untouched.